Importing door data onto existing doors currently discards settings the file does not mention. Every update replaces a door's screen alarms, so a door whose file entry has no ScreenAlarm values ends up with none at all. Its stored log-event mask is also thrown away and rebuilt from the factory default, and a log entry marked as enabled in the file is never switched on. An update import should change only what the file states: keep the existing screen alarms and log settings unless the file gives values for them. New doors should still start from the defaults.

Right now the import block always builds a fresh ScreenAlarmContainer and assigns it to KP.ScreenAlarms, whatever the file contains. For the log-event mask it starts from m_DataContractsFactory.GetDefaultLogHaendelser() and only ever clears bits, for entries whose LogEnabled works out false. It then writes that value over LogHaendelser.LogHaendelser. So on an update the stored mask never counts, a bit the user enabled beyond the defaults is lost, and an explicit LogEnabled of true has no effect. The cause is plain: both values are built as if every door were new.

I'll pick the starting mask by KP.IsNewObject(). A new door starts from the factory default, and that includes a door UpdateCreate creates because it found none. An existing door starts from its stored LogHaendelser value. When LogEnabled is given and is true, I OR in 1 << LogId. The existing !LogEnabled branch still clears the bit. That makes an explicit value authoritative either way, and an entry without LogEnabled probably leaves the bit as it was. I should check how LogEnabled is initialised before that block to be sure of this. For screen alarms I track whether any log entry carries a non-empty ScreenAlarm. I assign the rebuilt container only for a new door or when that flag is set. Merging alarms per log entry with the stored container would be finer, but it needs knowledge of the container's layout that this block does not have. Replacing the whole container keeps the current "rebuild from file" model and only adds a guard.

Edge cases follow from this. A file where every ScreenAlarm is "false" still counts as given, so it deliberately clears the alarms. If only some entries carry ScreenAlarm, entries without one lose their alarms, because the whole container is replaced. I accept that, and the comment should say so. The assignment to LogHaendelser.LogHaendelser stays unconditional, but on update it now holds the stored mask with only the explicit changes applied. I'll update the comments above the container and at the assignment so they describe this.

Tests should cover several cases. Updating an existing door with no ScreenAlarm in the file keeps its alarms. Updating with ScreenAlarm present replaces them. A new door gets the default mask. An existing door keeps custom bits. LogEnabled true sets a bit, false clears it, and leaving it out preserves it.